The firewall rule group name is hard-coded as a literal product string in the firewall handler. It should come from the project's central branding so the name stays consistent everywhere. While in this handler, a stale comment in Apply about "node-gated" Blocks should also be corrected.

FirewallHandler exposes Group as a public const holding the literal "AlriNor Privacy Protector". Other code probably uses it to tag and find the outbound block rules the tool creates. Keeping the product name as a separate literal here means any rename has to be tracked down by hand. I want the const to point at Brand.FirewallGroup instead of repeating the text. Because both are compile-time constants, Group keeps the same type and visibility, and callers don't change. The one thing to check is that Brand.FirewallGroup is itself a const string holding the same text. If it doesn't, rules created by earlier versions would no longer match the group name, and removal or detection would stop finding them.

The comment in Apply says the Skipped branch "shouldn't happen for a node-gated Block". "Node-gated" is unclear wording. I'll shorten it to "a Block" and leave the logic as it is: it still returns Skipped with L.T("na.os") when ctx.Sys.Applies(a) is false. This pairs with the other wording cleanups being made across the handlers. A test should pin that FirewallHandler.Group still equals the expected group string.